The forms that send ship modules, entity types, entities and user ship modules format their floats with the machine's current culture. On a German-locale machine a value like 2.5 goes out as "2,5". Separately, a ship module with no energy consumption type throws while its form is built. Fractions should always go out with a point, and a module without a consumption type should still save.

Today every float in these forms goes through a bare ToString(). That follows CultureInfo.CurrentCulture, so the decimal separator depends on the machine's locale. DataShipModule also calls energyConsumptionType.ToString(), and that throws when the field is null. I'll pass CultureInfo.InvariantCulture to each float's ToString in DataShipModule, DataEntityType, DataEntity and DataUserShipModule. A one-off replacement of commas would break the other cultures' formats. Setting the thread's culture globally would reach well beyond form building. For energyConsumptionType I'll hand the value straight to AddField rather than calling ToString on it. How AddField deals with a null value still needs a look. I'll also update the comments that describe current-culture formatting.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Inside that block it adds a module with no consumption type and fractional health, an entity type with a fractional maxMatterGeneration, and an entity with a fractional x. It then checks that the module got a nonzero id and that the fractional values read back unchanged.